Messages the server pushes to the client, such as a match found for a random opponent, now arrive as client method calls on the game hub. The manager that turns pushed messages into typed messages still listens to the old game server callback, so these pushes are never handled. It should receive them from the game hub instead.

Right now LPManager sets GameServer.Pushed to OnPushed in Awake. In OnDestroy it clears that field, but only if it still points to OnPushed. OnPushed takes a type name and a JSON string, looks the type up with JsonHelper.FindType and checks that it derives from ddNetMessageBase. The server now pushes through MessageManager.GameHub: the name of the client method it calls is the message's class name, and its first argument is the JSON. Matchmaking is also being moved onto the hub with SeekOrCreateGame, so the match result will only ever come through that hub.

I'll subscribe with += on GameHub.OnMethodCall in Awake and unsubscribe with -= in OnDestroy. The old guard against overwriting another subscriber was needed for a single-slot field, but an event doesn't need it. The handler's signature changes to (Hub, string, params object[]). The method name stays the type name, and I cast args[0] to string to get the JSON. I'm assuming every push carries exactly one string argument. A call with no arguments or a non-string one would throw, so I should probably check how the hub raises OnMethodCall. A test should push a known message type through the hub and confirm it gets dispatched. It should also confirm that unknown names are still rejected by the existing type check.